When text is copied elsewhere (for example "Köln") and pasted onto a page with Bearbeiten > Einfügen, the inserted text element does not become an undo step, so it cannot be taken back the way toolbox inserts can. The document is probably also not marked as modified. A paste should be one named undo step and mark the document as changed.

In the clipboard path, the code that builds element factories asks each clipboard format for an ElementFactory through cf.GetFactory(dataObject, format) and returns the first one it finds. The object toolbox sets the document on its factories, and that is what lets their inserts be recorded for undo. The paste path never sets it, so a pasted element probably lands on the Zeichenflaeche with nothing on the UndoManager. My fix is to set the document on the factory right after GetFactory, whenever it implements Factories.IEMDocumentProperty, so paste matches the toolbox. I prefer this to writing a separate undo record in the paste command, because the insert then goes through the same path and gets the same undo name. The cast must also work when GetFactory returns null, so the existing null check still decides what happens next.

The test puts Unicode text on the clipboard, runs the form's private cmdEditPaste command, and finds the single TextElement. It then checks that UndoContainers holds exactly one entry, named by EasyMapContainerCtrlUI.GetInsertUndoText for that element, and that doc.Modified is true. The document is closed without saving in a finally block.